When a table is copied one by one rather than in parallel, a failure in that copy goes unnoticed. Processing carries on and the error is overwritten by the next call. A failed sequential copy should be reported to the output and should stop the run, the same way a failed parallel copy does.

Right now, in the sequential branch, the result of PasaTablaAFB4 or PasaTablaAFB4PorBloque goes into Ret and nothing looks at it. The existing comment says so: unlike the parallel results checked after WaitAll, this value is simply overwritten by the next EjecutarQuery call. So an error string returned by a sequential copy is lost, and the migration carries on as if the table had copied.

I'll check Ret right after the if/else, so that both the RequiereComma path and the block path are covered. The check looks for the same marker, StringTable.꽼꽦(), that the parallel results are probably tested against. On a match it reports the timestamp and message through EstructuraOutput and throws. I'm reusing those string-table entries rather than adding new messages so the two paths behave alike. The comment needs updating to match. A test should make a sequential copy return the error marker and confirm that the output callback fires and an exception is thrown. A successful copy should still continue as before.